On Mono, the sales report's DayBookUserWise view fails when Show is pressed with the user filter left as it opens on "<ALL>". Show should run, take in bills from every user, and fill the grid. This should be pinned by a regression test.

The test change itself is small. The existing daybook test opens the report form, shows it, and checks quantities and net amount. I want to add one more step that selects the DayBookUserWise node under Daybook in trvMain, presses btnShow, and asserts that the Bill Amount in row 3 reads 130.00. That figure matches the net amount the test already expects there, so both bills are being counted. The cause is in frmSalesReport. cboUser was filled with the select flag set, and then "<ALL>" was inserted at index 0. On Mono, Items.Insert does not move the selection along, so the box still displayed the first name while the selected item was the plain "<ALL>" string, and Show failed on the cast.

The fix that fits the code is to fill cboUser with the flag off, the way the salesman and counter lists already are, and to keep the explicit SelectedIndex = 0. Category, manufacturer, agent and doctor follow the same pattern, so they get the same change. The test should check that opening with "<ALL>" does not throw and that it covers both bills, not only the first user's.